This file no longer builds. Shared types it depends on have been reworked elsewhere in the project: the image-check scope enum has renamed its field-of-view member, and the named boolean parameter on the byte-projection compiler's synthetic-fill record now goes by a different name. The lookup that keys field-of-view annotations and the synthetic column fills for the crop-image folder, ImageCheck, ImageCheckScope, PlateID and Plate must compile against the new shapes. The values they pass must not change, so annotation lookup and exported columns stay the same.

Today the annotation index switch matches ImageCheckScope.FieldOfView and sends it to the _fov index, keyed by Key(well, fov, timePoint). The synthetic fills are built with SegByteProjectionCompiler.SynthFill and a named argument trimQuotes. The CROPIMAGEFOLDER fill, sourced from CROPIMAGENAME, passes true. The two ImageCheck fills, which default to EmptyImageCheckSentinel, pass false, as do the PlateID and Plate fills on the plate path. Both the enum member and the parameter have been renamed, so every one of these references now fails to compile. The same kind of rework reaches other callers too, such as the raft drawing service, where DrawText's bold flag, AnnotationOrigin and FromDictionary all changed.

The fix is to point at the new names, the FOV member and the DeriveFolder named argument, and keep every boolean exactly as it is. I'll keep named arguments rather than switch to positional ones, because a bare true or false in SynthFill would hide which fill is special. The CROPIMAGEFOLDER fill is the only one set to true. The new name suggests its folder value is derived from the crop image name, but I still need to check in the compiler that true there produces the same output as it did under the old name. If the meaning has drifted, the exported folder column could change without any compile error to warn me.

A test should check that FOV-scoped annotations still land in the _fov index under the same key. It should also confirm that the CROPIMAGEFOLDER, ImageCheck, ImageCheckScope, PlateID and Plate columns come out with the same values as before, with "-" where no annotation applies.